The setup program's entry point is hard to read. Parsing the command line is written as nested static LINQ calls with fully qualified namespaces, and every exit-code assignment spells out System.Environment even though the file already imports System. Sibling setup files are being tidied the same way. I want this entry point to read cleanly and consistently with them, with exactly the same behavior: the same argument handling, exit codes 0/1/2 semantics, and the same messages.

The entry point builds its argument list by calling System.Linq.Enumerable.Skip on System.Environment.GetCommandLineArgs() to drop the executable path, wraps that in System.Linq.Enumerable.ToList, and passes the result to SetupOptions.Parse. It also sets System.Environment.ExitCode in three places: the UninstallCore result, 2 for a declined uninstall, and 1 in the catch block. There is no bug here. The fully qualified names are just noise, because `using System;` is already at the top, and the other setup files are also moving to the bare Environment. I will add `using System.Linq;`, write the parse as GetCommandLineArgs().Skip(1).ToList(), and drop the System. prefix from the ExitCode assignments.

I am keeping this to a pure readability change. The order of checks stays as it is: UninstallCore is tested before the plain uninstall switch. The messages, the silent checks, and the null check on options in the catch block all stay untouched. Skip(1) on the extension form behaves exactly like the static call, including when there are no user arguments and only the executable path is present. One risk is that the new Linq import could make some other identifier in the file ambiguous. Compiling will show that. A test that parses a few argument sets, and checks exit codes 1 and 2 on the failure and cancel paths, would confirm nothing shifted.